The priority bands that order the supply-chain behaviours are repeated as bare literals in several agent and stage classes. They should be defined in one place on the world, so the order of the passes can be tuned without editing every class and risking a mismatch.

Right now this agent registers SDInit and SDStep at 10000 + mDepth, and SDInit2 and SDStep2 at 1000000 + mDepth. The later band runs only after every first-pass behaviour at every depth. Several other agent classes repeat the same 1000000 literal. The stage class uses 1000000 + mDepth for its first pass and 10000000 + mDepth for its second. The ordering depends on these literals matching across files, but nothing ties them together. I plan to put the two larger bands on scmWorld as SupplyChainStartDepth and SupplyChainSecondDepth and reference them everywhere. They should probably keep the current values, so execution order does not change.

I am leaving the 10000 + depth first band as a literal in this pass. That keeps the change small. It can be centralised later. Each gap between bands must stay larger than any stage depth, or the bands would interleave. A test should pin down that behaviour ordering at init and at each fixed step is the same as before, with agents' SDStep2 still running after every SDStep.